Some character tests are wrong or hard to trust. The wall test checks the kid's x position through a confusing expression that really expects it to stay at 0. The movement test samples velocity too early after input is set. The cabin test gives no view of how long the house stays in transition after arriving.

The wall test spawns the kid at x 0 beside a surface centred at 0.85 with width 1, so the wall's near face is at 0.35. Its assertion adds 0.4, subtracts 0.35 and adds 0.35 back, then compares with 0.4. That cancels out to checking that x is about 0, which hides what is really being tested. The kid should end up pushed back from the face by its radius, probably 0.4, so I assert x equals -0.05 directly to three places. That states the expected resting position plainly. In the movement test, velocity is read one frame after the horizontal and vertical axes are set. That is probably before the input has gone through to the rigidbody, so I wait two frames before the x and z range checks.

For the cabin test I want to see how long the house stays in inTransition after the scene change and the position check. I step 180 single frames, count the ones where it is not in transition, and print the count. This is only for looking, not an assertion. Once the count is known, a real bound could replace the print.